The ambient layer has almost no test coverage. Only the package visibility check exists, so footsteps, the muffling of the creature's hunt sound behind walls, the background hum's random drift and the post-processing volume blend can all break without anyone noticing. I want tests that pin each of these down as a player experiences them in the test scene. That scene's blend distances also need to agree with the safe and falloff ranges the game is meant to use, so the results reflect the intended tuning and not leftover numbers.

Right now the ambient tests stop after the package-visibility case. The behaviours I care about are in AudioMovementLinkage, the low-pass filter on EnemyAI.huntAudio, AudioRandomizer on the hum source and VolumeBlend driving a Volume's weight. None of them is exercised, so each needs its own Fact that uses the existing Game helpers: Live, Find, Place and Run.

For footsteps, I hold W with LeftShift for a second and expect volume above 0.3 and pitch between 1.2 and 2. After three seconds of standing still, volume should fall below 0.05 and pitch should settle back to about 1. For the hunt audio, the starting cutoff should sit in a band around 500 over a distance of 41 to 43, widened by one hertz each side. That probably reflects a cutoff that scales inversely with distance while the creature is blocked. Placing the player at z 36 and waiting three seconds should open the filter above 4900. For the hum, I read volume and pitch, check that they are inside 0.2 to 0.6 and 0.8 to 1.2, wait three seconds, and require the volume to have changed but stayed in range. Checking drift only by inequality is slightly loose, but it is the honest property.

The volume blend test is the one that forces the scene change. At z 27.5 with the doorway shut, the weight should be near zero because the view is blocked. Once the Doorway AnimationTriger has run PerformAnim, the weight should equal 1 minus (14.5 − 5) / 15, which is a linear falloff between minimumDistance and maximumDistance of 20. At z 39.5 the weight must be zero. That point is probably about 2.5 units from the volume, which only counts as inside the safe range if safeDistance is above 2.5. So in Scenes I set safeDistance to 3 and minimumDistance to 5. The test's formula encodes 5 and 15 directly, so it should be kept in step with those values.

For edge cases, I wait long enough for any smoothing to finish before I assert. The doorway is opened through its real trigger so the occlusion path stays honest. The new test uses LINQ's First, so I add the System.Linq import.